With the Sheet2!AL31 switch set to 1, the compiled formula cxro gives the wrong answer. It reads Sheet2!AM59, the cell that belongs to the row-59 formula cxri, when it should read its own row-61 cell, AM61. As a result cxro always duplicates cxri instead of following row 61. That is a silent miscalculation in the model. cxro should follow AM61, and the doc comment should describe that behaviour correctly rather than treating the duplication as intended.

Right now cxro checks whether Sheet2!AL31 equals 1. If it does not, it returns the fixed 0.29. If it does, it returns 1.25 times Sheet2!AM59. The methods around it follow a per-row pattern. cxrm uses row 61's D and E cells. cxrq and cxrr use row 62, and cxrr reads AM62 with the same 1.25 factor. The cxro above is the row-61 entry in that sequence, so its reference to AM59 is out of place. The current doc comment even records that it reads the same cell as cxri and always matches it, and it warns against changing one without the other. That describes the bug rather than a design choice.

The fix is to point cxro at Sheet2!AM61 and rewrite the comment. I'm not changing cxri. It reads AM59 for its own row, and making the two match another way would only move the error. After the change, the two methods always agree when the switch is off, because both return 0.29 in that case. When the switch is on, they will differ whenever AM59 and AM61 differ. The comment should say exactly that.

A test should set AL31 to 1 and give AM59 and AM61 different values. It should confirm that cxro returns 1.25 times AM61. With AL31 at any value other than 1, cxro should still return 0.29. The remaining piece still needs a look: whether the dependency tracking lists AM59 as an input of cxro. If it does, that entry probably needs to become AM61.